The test helpers only test widening the channel with a new field against a changed server. We also want tests that retype a field or rename an option on the server and check the kit sees that after the next sync. Switching the kit's endpoint is copy-pasted inline, so more such tests would duplicate it.

Right now StartServer in KitFixture probes a free loopback port with a TcpListener bound to port 0, stops it, and starts a RenlelixServer.Server on that port, all inline. Tests that point the kit at a second server set RENLELIX_ENDPOINT and call RenlelixKit.InitializeWithToken("test-token") by hand, both on entry and in the finally block that restores the fixture's server. Adding a rename/retype test would copy that pair again.

I'll split the port probe into its own FreePort helper so a test that needs a port without a server can reuse it. I'll also add UseEndpoint, which sets the variable and reinitializes, because InitializeWithToken is what reads the endpoint. Setting the variable alone would do nothing. The schema test then shares one routine that changes the spelfiches customizations, syncs, checks, and restores. That routine's test should pin down that the retype and the option relabel are seen, and that the original "Actief spel" label returns after syncing back.